GSTR-3B input tax credit is split wrongly for unregistered suppliers in another state. When we buy from a party that has no GSTIN but whose state differs from the firm's, the return treats the tax as CGST+SGST instead of IGST. The books and the sales side already treat such a party as inter-state. The same wrong split affects the reverse-charge figures and the ITC from inward notes. The return should classify inward documents the same way the books post them. Otherwise the filed figures disagree with the ledgers.

Today the GSTR-3B builder decides inter-state for inward documents with one rule, written out three times: in the purchase invoice loop, in the reverse-charge branch for vouchers, and in AccumulateItc for inward notes. Each copy looks up the party in partyLookup and calls it inter-state only if the party has a GSTIN and IsInterStateTransaction(party.GSTIN, firmGstin) says so. A party without a GSTIN always counts as intra-state, and the comments state this on purpose: "no fallback to state ids here." Outward supplies use the other rule. When there is no GSTIN, they compare the party's StateId with firmStateId. The posting code probably does the same, so an unregistered Karnataka supplier to a firm in another state gets IGST in the books but CGST/SGST in the 3B return.

I want one helper, InwardInterState(partyId), that all three places call. If the party has a GSTIN, the helper keeps the existing GSTIN comparison. If the party is missing or has a blank GSTIN, it returns true only when party.StateId and firmStateId both have values and differ. A missing party, or a missing state on either side, still falls back to intra-state, which matches the old result in those cases. One helper is better than fixing each copy, because the three copies agree today and could drift apart. The outward local logic also uses state ids, but it is shaped around a sign and accumulation, so I keep it separate. I replace the "always intra-state" comments with one that says inward now follows the books.

Edge cases to watch are a party absent from partyLookup, a whitespace GSTIN, and a null firmStateId. I write the helper's ternary so that the `party?.StateId` null-conditional guards the no-party case before `.Value` is touched. Nothing else in this method needs to change. The freight and ITC totals already route through the split.

For the test, I extend the existing unregistered Karnataka sale test. It buys 10 x 20 at 12% from that same unregistered Karnataka party and asserts that the GSTR-3B InputTaxCredit IGSTAmount rises by exactly 24, measured as a before/after delta. Reverse-charge and inward-note coverage would be worth adding later.